In the game controller, the shuffle loop and ShowCleanFx both name a local variable `obj`, a generic name that says nothing about what it holds and is easy to confuse with other objects in the class. I want each local named for its role (a swap temporary, a spawned effect) without changing behaviour.

In the shuffle loop, `obj` briefly holds `tempArray[k]` while it is swapped with a random slot. In ShowCleanFx, `obj` holds a fresh instance of `endEff` that gets parented, activated and positioned at the original's position. The two roles differ but share one vague name, which makes the class harder to read. I will rename the swap holder to `temp` and the spawned instance to `fx`. These are pure local renames. Neither name leaves its method, so no other code has to change, as long as each rename covers every use inside its scope.

I will not touch the shuffle logic. `Random.Range(0, tempArray.Length - 1)` with integer arguments probably excludes the last index, which looks like it biases the shuffle, but fixing that would change behaviour and belongs in its own change. Since nothing observable changes, there is nothing new to test. A compile plus a quick play-through of the shuffle and the clean effect is enough.